Removing a share does not take the shared copy away from the recipient. When alice stops sharing her "docs" folder with bob, the copy that sharing placed in bob's area (his Shared folder, under alice's name) stays on disk, so bob keeps access. Removing a share should delete that copy for each named recipient. Separately, when sharing an item with several users, one failing recipient should not stop the others from getting it, and failures during sharing should be logged rather than silently dropped.

Today DeleteEntryFromUserFolder works out a path to delete from the admin folder path, then "\Shared\", then the recipient's name, then the item's filepath with the sharer's LASTUSERFOLDERPATH stripped off, and for files it appends the label. That is not where the sharing code puts copies. The sync loop builds sharedUserFolder as adminFolderPath + username + "\Shared" for the recipient, adds a subfolder named after the sharer (userNm), and places the item there under its label. So the copy really sits at recipient folder, Shared, sharer, label. The delete path leaves out the recipient's own folder, so Directory.Exists and File.Exists find nothing and the copy stays.

I will build the delete path from the same layout the sync uses. For each recipient in removeSharedNames I look up that recipient's server folder through userBLL.GetUserServerFolderPath, then add "\Shared\", the sharing user's name, and the entry's label. Folders and files then use the same path, so the special case that appends the label for files goes away. The removed code also fetched admin and user details just to rebuild the old path. Those lookups index Rows[0] without checking and can throw when a row is missing, so I drop them. I chose the recipient's own folder over the admin path plus name because that is the location the lookup gives for the user, and it should stay correct if the master folder setting changes. I still need to confirm that it matches adminFolderPath + username as the sync builds it.

The edge cases come from the split. removeSharedNames.Split(',') can give empty strings, and a name may not resolve to a user. When the lookup gives an empty string I skip that name, so the code never deletes something under "\Shared\..." relative to the working directory. Using only the label is right because the sync also places each shared item directly under the sharer's subfolder by its label, whatever its depth in the sharer's tree.

On the sharing side, the whole per-recipient body runs inside one try whose catch is empty. If one recipient has no user row, a missing copy source, or a structure that fails to parse, the exception ends the loop. Every later recipient is skipped, and nothing is recorded. I wrap each recipient's body in its own try/catch that appends AppGlobals.GetLogText(ex, "Server", "") to ErrorText. The i++ has to stay after that inner try/catch, not inside it. Otherwise a failure would leave i behind and UpdateLastUserFolderStructure(userIds[i], ...) would write one user's structure into the wrong user's record. The outer catch should log the same way.

I am not changing the logic inside the loop. The XML building for the Shared and sharer entries, the overwrite checks, and the CheckForDirectoryEntrId call stay as they are. They only move one level deeper inside the new try.

The test should extend the existing scenario where alice shares with bob and bob's structure gains SharedByUserName="alice". It sends RemoveSharing from alice with the docs folder entry plus "~~bob", asserts that ClientHandler.State is ActionSuccess, and asserts that the master folder no longer has bob\Shared\alice\docs. A file-share case that checks File.Exists on the same layout would be worth adding, along with a multi-recipient share where one name is bad and the others still get their copy.